The options-window test that flips the "prompt to delete" box leaves ProgramSettings.ShowDeletionPrompt flipped when it finishes, whether it passes or fails. Other tests, such as the tray test that answers the deletion prompt, can then run against a changed setting and fail depending on run order. The test should always put the setting back to the value it found.

Right now the test reads ShowDeletionPrompt into a local called prompt. It opens FormOptions, ticks ultraCheckEditorPromptToDelete to the opposite value and clicks OK while message boxes are closed for it. It then asserts that the setting and a fresh form both show !prompt. Nothing ever writes prompt back. So after a passing run the global setting is left inverted. If an assertion or a Find fails partway through, the value is left in whatever state it reached. Tests like DontAskMeAgainInTheDeletionPrompt depend on that setting. It saves and restores the value itself, but other tests may not, so the leftover state is a cross-test coupling that depends on run order.

I'll wrap everything after the read of prompt in a try/finally. Both form uses and both assertions go inside the try, and the finally sets ProgramSettings.ShowDeletionPrompt = prompt. This matches the save-and-restore pattern the tray tests already use. It works whether the test fails at the click, at the settings assert, or at the reopened-form check. I could reset the setting in each test that relies on it instead, but the test that changes it should clean up after itself. The assertions stay exactly as they are.